Two things in the backup wizard need fixing. The schedule hour field accepts any typed text, so users can enter an invalid hour, and it should only allow picking from the listed hours. Also, browsing for a backup folder leaves the folder dialog undisposed each time, leaking resources.

Right now scheduleHourComboBox is created with the default combo box style, so the user can type free text next to the predefined hours in its Items. Anything that later reads the selected hour probably has to cope with garbage input. Setting DropDownStyle to DropDownList in the designer code limits the choice to the listed entries. That is simpler than validating typed text after the fact. The catch is that an empty selection is still possible until the user picks one, so the code that reads the hour still needs a look for that case.

In browseButton_Click, fbDlg is shown, and SelectedPath is copied into backupPathTextBox only when the dialog reports success. The dialog is never disposed. I will call Dispose after the result check so it runs whether or not the user cancels. A using block would be the more idiomatic choice, but an explicit call after the check fits the existing method with the least rework. One caveat: if ShowDialog throws, the explicit call is skipped. The other file has the same pattern with pathSelectingDialog and gets the same fix. A test should confirm that the combo rejects typed text and that browsing, both accepted and cancelled, still fills or leaves the path box as before.